The controller time-skew check always uses the machine agent's registration, meaning the AgentContext machine ID and account key, and the coordinator's controller communicator. When the app agent runs the check, it should send the request with its own node registration over its own controller communicator. Otherwise the check reports "Not registered" or queries the wrong identity.

Today the part of ControllerTimeSkewCommunicator that contacts the controller reads AgentContext.MachineID and AgentContext.AccountKey directly. If either is empty, it logs "Not registered" and returns false. Otherwise it builds the current-time URI and the account-key request, and sends them through CoordinatorService.Instance.ContollerCommunicator. This only fits the machine agent. The app agent's handler already has a configuration channel that carries its machine ID and account key, and DotNetAgent has its own ControllerCommunicator. I want the communicator to ask the handler for these three values instead of reaching into globals. The base handler returns the current AgentContext and coordinator values, so machine-agent behavior stays the same. The app-agent handler overrides them. I prefer virtual methods over injecting the values at construction because getHttpClient already follows this pattern, and because registration can complete after the handler is built.

I also need to remove the AgentContext and coordinator usings from the communicator, add the AgentContext and HttpCommunicator usings to the handler, and fully qualify CoordinatorService there. The app-agent overrides use a null-conditional on configChannel, so an unset channel gives null and the communicator takes the "Not registered" path. A test should cover three cases. The app-agent handler's IDs and communicator should be used. Empty values should return false without any controller call. The base handler should still use AgentContext.